The test helper that gives each test a fresh working folder leaves the thread in whatever culture the machine running the tests happens to use. The program is made for Japanese users, so culture-dependent formatting and parsing in the code under test can behave differently from one machine to another, and the new feed reader and main form tests would not be reliable. Every test using the working folder should run in the Japanese culture, and the culture the test runner had should come back afterwards so other tests are not affected.

Right now WorkingFolder only creates a temporary directory, makes it the current directory, and on Dispose switches back, collects garbage and deletes the folder. It never touches culture, so anything that formats or parses dates and numbers under test follows the host's settings. Since the main form tests already wrap themselves in a WorkingFolder, that is the natural place to fix the culture instead of repeating it in each test.

I set ja-JP on the current thread and also as CultureInfo.DefaultThreadCurrentCulture, because threads started during a test should probably get the same culture as the test thread rather than the host's. On Dispose I put back the thread's previous culture, which I capture as a field, and set the default back to null; I am assuming nothing else sets a default culture, which is worth a look. I only change CurrentCulture, not CurrentUICulture. The class comment currently also describes FormDriver's reflection helpers; I move that sentence onto FormDriver and let WorkingFolder's comment describe the folder and the culture.

Importing System.Threading for Thread makes the plain Timer in FormDriver.Answer ambiguous with System.Threading.Timer, so I spell it as System.Windows.Forms.Timer; it must stay the Forms timer so its Tick runs on the UI thread while a modal dialog is up. Tests should be able to count on ja-JP inside a WorkingFolder and on the previous culture being restored after it.